The test project has several private copies of the same two helpers: one that logs a user in through FormLogin and one that waits for a condition while pumping window messages. Tests in one class reach into another test class (PlataformaTests, LoginTests) to borrow them, and the desktop helper keeps its own login code and its own polling loop for the log file. The copies have already drifted apart. I want one shared login helper and one shared wait helper in the common test helper class, used by every test, with the existing tests behaving as before.

Right now PlataformaTests holds an internal static Esperar, which loops until a deadline (10000 ms by default), calls Application.DoEvents, checks the condition and sleeps 100 ms. It also holds an Entrar(datos, usuario, clave), which calls Ayudante.ConfigurarNucleo, fills txtLogin and txtPassword through Controls.Find, asserts that Login() returns true, and then overwrites DirTrabajo in the first nucleo row with datos. Its comment explains why: off Windows, without MONO_IOMAP, the trailing '\' is not a path separator. LoginTests has its own Entrar(usuario, clave) that returns the Login() result. The desktop helper repeats the login with Campo<TextBox>, and its EsperarLog has a hand-written loop of 100 steps of 50 ms. The update tests call PlataformaTests.Entrar and PlataformaTests.Esperar directly, so one test class depends on the internals of another.

I am moving everything into Ayudante, which already holds ConfigurarNucleo, Preparar and the message capture. It will have a public Entrar(usuario, clave) that returns the Login() result, so the failed-login test can still assert false. It will have an Entrar(datos, usuario, clave) overload that configures the nucleo and asserts a successful login. It will have a public Esperar with the same loop and default as now. A separate helper class would work too, but Ayudante is already where every test goes for setup, so the new methods belong there.

The three-argument Entrar in Ayudante does not carry over the DirTrabajo overwrite, so one of the existing Entrar versions has to lose it. I keep the DoEvents-based wait unchanged, because the completed events of BackgroundWorker objects started on the test thread arrive through the message loop. A plain Thread.Sleep poll would hang. EsperarLog becomes a call to Ayudante.Esperar with a 5000 ms limit and an existence-plus-Contains check, and then it returns the file text, or an empty string if the file is missing. That keeps the roughly five-second budget of the old 100 × 50 ms loop, but the polling step changes to 100 ms.

The edge case I have to handle is that the DirTrabajo overwrite goes away. In RegistrarContenedorDaDeAltaElEquipoYLosFicherosGrandes, the DataPathX assertion compares against datos, and that only held because of the overwrite. I will change it to compare against Settings.Default.nucleo.Rows[0]["DirTrabajo"], which is the value the client actually sends. I still need to check whether ProgramaMasNuevoEnActnucleoSeCopia and ModuloDesktopMasNuevoMarcaLaActualizacion relied on DirTrabajo being exactly datos on non-Windows runs. They used PlataformaTests.Entrar before, so they got the overwrite.

Other changes follow. The calls in PlataformaTests, the update tests, LoginTests, the desktop helper's Entrar and the settings test that used LoginTests.Entrar all switch to the Ayudante versions. The Esperar(() => false, 1500) calls, which just pump messages for a fixed time, keep working the same way. PlataformaTests probably still needs its Thread and Application using directives for other code; if not, they can go. Some other files change as well, and they should compile against the new names.

For tests, the existing suite is the check. The successful login, the failed login that returns false and shows the LoginC1_18|LoginM1_18 message, the container registration with the large file, the update notice awaited for 8000 ms, and the log wait all have to pass unchanged through the shared helpers. The DataPathX assertion has to pin the reported path to the stored DirTrabajo, not to the folder the test passed in.